The in-match HUD tests bypass the real game. They hand-build weapon definitions (a fake "Glock" and "Flashbang") and patch them into GameManager. They hard-code the rifle's ammo as "30". They call a separate helper to stand up player models. Each class also resets the fixture by hand. Because of this, the tests can pass while the real loadout, buying and spawn menus are broken.

The tests should use the game's own weapons and purchase flow, and they should also check two things not covered today:
- the spawn menu lists each team's players
- the deathmatch spawn menu spawns the player without a team

Right now MatchHudTests is a plain class that calls fixture.Reset() in its constructor. The weapon HUD test spawns and takes PlayerWeaponManager straight from the spawn result. It then asserts the ammo text is the literal "30". For the wheel part, it builds two WeaponDefinition assets on the fly, concatenates them onto GameManager.weaponAssets and calls RebuildRuntimeWeaponTable. It gives them with GiveWeapon(1) and GiveWeapon(2) and moves the grenade icon to (300, 0) by hand. The swipes then assert "Glock" and "Flashbang". None of that is content a player ever sees, so the test proves the HUD against a world it made up itself.

The sibling test classes (TeamViewTests, DevMenuTests, MatchEndTests) are moving onto a shared Gameplay.MatchTestBase that takes the fixture and an ITestOutputHelper. InMatch.Join now walks the real menu: Play, the mode button, Create server, map, name, Confirm, then waits for "Sand Yards" and its in-match UI. I move MatchHudTests onto the same base and drop its own fixture.Reset(). The reset is probably the base's job now, and doing it twice would only fight the base. I keep the fixture field, since the tests still pass it to InMatch and Peer.

For the weapon test I use the real buy path instead of patching the asset table. After spawning I buy the HE grenade, the flash grenade and then the rifle, so the rifle is what ends up in hand, and take the weapon manager that the last purchase returns. The expected ammo becomes the rifle's own ClipSize, not a copied number. I run a few frames before reading it so the HUD has caught up with the purchase. The wheel expectations follow the real loadout: a swipe right from the weapon icon should land on "Knife". A swipe left from the grenade icon's actual on-screen position should pick "Flash Grenade" and show "1". I read the icon's position rather than moving it, so the test follows the layout the game really has. The rest of the swipe mechanics stay as they are: the fake mouse, the check that ChangeWeaponRoll closes, and the primary slot showing the rifle's remaining ammo.

The auto-team test no longer needs InMatch.PlayerModels(). Join now loads the real map through the menu, so the models probably come from that scene; I still need to confirm that spawning works without the helper. The pause-then-spawn-menu test gets a second peer on blue before pausing. That lets me assert the peer's nickname appears among the texts of ContainerBlueTeamSpawn, which pins down that the team lists are filled in on the spawn cards.

I also add a deathmatch case. It joins with game type "DM", waits for DMSpawnMenu to become active, and invokes its "SpawnButton". It then checks that the player is alive and that GameManager.instance.CurrentTeam is Team.none. Finding the button by name means a renamed button fails loudly rather than silently skipping the spawn.

Edge cases worth keeping in mind: the order of the purchases matters, because the rifle must be bought last to end up current. The grenade wheel assumes both grenades are owned, which the two buys provide. The timeouts in RunUntil need to stay generous, since joining now goes through the full menu flow.